Clicking OK crashes the form when the standard-weight field holds text that is not a whole number, such as letters, a decimal, or a value too large to fit. The input should be checked instead, with the user shown the usual "please enter standard weight" message and returned to the field.

In btnOK_Click, the account number is checked first, then the weight field. One branch shows 【请输入标准重量！】 and refocuses txtRealAmt; its condition still needs a look, but it probably only catches an empty field. The next branch calls Convert.ToInt64 on txtRealAmt.Text to test for zero. Convert.ToInt64 throws a FormatException on non-numeric text and an OverflowException on out-of-range values, and nothing in this path catches them. A bad entry therefore crashes the form instead of prompting the user.

I'll declare a long at the top of the handler and add a branch before the zero check that runs long.TryParse on the trimmed text. On failure it shows the same "please enter standard weight" message and refocuses txtRealAmt. The zero check then compares the parsed value. I prefer this to wrapping the conversion in try/catch because it fits the existing else-if validation chain. Trimming means padded digits still parse. Tests should cover letters, "1.5", an overflowing value and "0", and none of them may throw.